A committee can currently be deleted by a plain GET request to the committee delete endpoint, so any link visit or prefetch removes it. Deletion should only happen through a form submission from the committee list page by a signed-in user. The committee add pages should also require sign-in.

Right now `DeleteCommitee` in `CommiteeController` is marked `[HttpGet]`. Any GET request to that URL removes the committee and redirects to the list with a "Committee … deleted." message. The `Add` actions, both GET and POST, don't check for a signed-in user either. I'll make `DeleteCommitee` answer only POST, with `ValidateAntiForgeryToken`, so the request has to come from the rendered list page's form. I'll also put the `Utilities.AuthenticateUser` redirect to `SignIn` at the top of the delete action and both `Add` actions. The list view's delete links probably need to become small forms that carry the token. That still needs a look.

The building test should pin down both sides. A bare GET to the delete URL must leave the committee in the list. A POST made from `/Commitee/List` must return the same redirect Location as before, and afterwards the name must be gone. `PostFrom` is probably a helper that reads the antiforgery token from the given page and then posts. I need to confirm it exists or add it.